The date routine translator emits C# that either does not compile, fails at runtime, or returns values that differ from Delphi's. DayOfTheWeek gives a DayOfWeek enum instead of Delphi's 1–7 numbering, which starts at Monday. MinuteOfTheDay and SecondOfTheDay return only the 0–59 component. TimeOf builds an invalid year-0 date. Tomorrow and Yesterday add an integer to a DateTime. IncYear passes a double to AddYears. These routines should produce compiling code that gives the same results as Delphi, so that translated programs behave as they did before translation.

Each of these routines in DateRoutineConverter maps a Delphi date call to a C# expression string. For DayOfTheWeek it currently emits `d.DayOfWeek` typed as System.DayOfWeek. That enum counts Sunday as 0, while Delphi's DayOfTheWeek returns an integer with Monday as 1 and Sunday as 7. Any arithmetic or comparison the Delphi code does on that result is wrong or fails to compile. The two decode cases that assign a day-of-week out-parameter, next to WeekOfMonth and WeekOfYear, have the same problem. I'll emit `((int)d.DayOfWeek + 6) % 7 + 1` and type the result as Int32. Sunday (0) becomes 7 and Monday (1) becomes 1. In the decode cases the expression is the right-hand side of an assignment statement, so it needs no outer parentheses. The standalone expression does get them, because it can be embedded anywhere. I'm not changing the WeekOfMonth and WeekOfYear lines in this change.

MinuteOfTheDay and SecondOfTheDay use TimeOfDay.Minutes and TimeOfDay.Seconds. Those are components in the 0–59 range, not counts since midnight. The right values are TotalMinutes and TotalSeconds, which are doubles, so I'll cast them to int. TimeOfDay is always non-negative and under a day, so truncation is the same as flooring here, and the results fit in int easily (0–1439 and 0–86399). I'll update the comments to state those ranges.

TimeOf currently emits `new DateTime(0,0,0,h,m,s)`. That throws at runtime because year, month and day zero are invalid, and it also drops milliseconds. Using d.TimeOfDay instead would change the result type to TimeSpan, which doesn't match the declared DateTimeType or the Delphi semantics. In Delphi, TimeOf gives a TDateTime whose integer part is zero, which is 30 December 1899. So I'll build `new DateTime(1899,12,30, h, m, s, ms)`. That keeps the DateTime type, puts the value on Delphi's day zero, and carries the milliseconds.

Tomorrow and Yesterday emit `DateTime.Today + 1` and `- 1`. C# has no operator that adds an int to a DateTime, so the translated code does not compile. DateTime.Today.AddDays(1) and AddDays(-1) express the intent directly.

IncYear formats its increment as a double, like the other Inc routines. AddYears takes an int, and C# won't implicitly narrow double to int, so `AddYears(2.0)` fails to compile. I'll switch the kind passed to ScriptTypeMapper.FormatValueByKind to TypeKind.Int32. I still need to check that FormatValueByKind handles Int32 the way I expect, both for literals and for non-literal expressions that might need a cast. I'll also amend the shared comment above IncDay so it no longer says every Add method takes a double.

Tests should pin down the emitted strings for each routine. They should also compile and run the output, where the harness allows, with concrete values. A Sunday should give 7 and a Monday 1, both standalone and in the decode routines. 23:59:59 should give 1439 minutes and 86399 seconds. TimeOf on a value with milliseconds should keep them and land on 1899-12-30. Tomorrow and Yesterday should compile and differ from Today by one day. IncYear with an integer literal should emit an int argument rather than a double.